Several places in the game code wrap values in explicit float casts that do nothing, because C# already promotes the int when it is divided or multiplied by a float literal. There is also an unused local in the mission loading code. These add noise and probably trigger analyzer warnings. Tidy them up without changing any computed values, such as the cash earned on game over.

In the game-over panel, cashEarned casts ScoreManager.instance.levelRuns to float and then multiplies by 1.1f. The cast changes nothing. An int times a float literal is already evaluated as float before the outer (int) truncates it, so 15 runs still gives 16. That is why I keep the outer truncation and the comment and drop only the inner cast. The same pattern shows up across the mission progress cases, where 100.0f is divided by (float)GetCurrentMissionGoal(), and in the precentage calculation over sum. Dropping the cast there leaves float division in place. A goal of 0 still gives infinity, not an exception, so the comment stays accurate. I'm also deleting the unused mainnode local in the XML loading.

I'm not changing the misspelled precentage name or any logic. This pass is only about noise. A test should pin down that cashEarned stays truncated 1.1×runs, for example 15 → 16 and 0 → 0, and that mission percentages for a zero goal still come out as infinity.